The quiz code in J4_3_Scene is hard to read because its local names are cryptic and some are misleading. The answer string is called `iqs` in some methods and `cs` in others. In the type 0 masking, `bLastSpace` being true actually means the first part is hidden, and `bCount` holds a length. In GenBalls, `bSelected` lists the balls still free to take an answer letter. Please give these clear names that say what they hold, matching the names already used for the same masking logic in J4_2_Scene. Game behaviour must not change.

The scene builds each quiz word from `QuizStringList[CurQuizIdx]` and masks it according to `li.Type`. Type 0 hides one half: the half split at `Length/2` when there is no space, or the part before or after the first space. Type 1 hides random letters. Type 2 hides every non-space character. AddToCurString fills in spaces, brackets, dots and hyphens on its own and checks the typed prefix against the answer. GetCorrectPreviousHalfString returns the first half. GenBalls strips punctuation and puts each answer letter on a randomly chosen ball. The logic works. The trouble is the names.

The same answer string is called `iqs` in two methods and `cs` in two, and neither name says what it is. In the type 0 branch, `bLastSpace` is true when the first part gets masked. The name points a reader to the opposite half. `bIdx` and `bCount` are really a start index and a mask length. In GenBalls, `bSelected` begins holding every ball index, and indexes are removed from it as they are picked. So it holds the balls that are left, which is the opposite of what the name says. A reader can easily get the masking wrong or think the ball list is inverted.

J4_2_Scene has the same type 0 logic, and I am renaming it at the same time to `bMaskFirstPart`, `BeginIdx` and `MaskLength`. I'll use exactly those names here so the two scenes read the same. For the answer string I'll use `QuizString` everywhere, which also matches the existing debug print "QuizString = ". For the ball pool I'll use `remainBall`. The duplicated masking code suggests pulling it into one shared helper for both scenes. I'm leaving that out because it would change structure in two classes, while this task is only about readability. This stays a pure rename, so nothing observable changes.

With a rename, the main risk is capture or shadowing. I still need to check that neither J4_3_Scene nor its base `Scene` has a field or property called `QuizString` or `remainBall`. A local with that name would hide it in these methods, which would compile but be confusing. `OriQuizWord`, `CurQuizWord` and `CurString` are left alone. In GetCorrectPreviousHalfString and GenBalls the local is reassigned, for example to a substring or to the stripped string in GenBalls. That was already true under the old names, so only the identifier changes. The comment in GenBalls mentions `cs[i] - 'a'` and has to be updated to the new name, or it will point at a variable that no longer exists. The note above the type 0 branch, with its five-letter example, still holds as written.

Nothing outside these methods refers to the locals, so no other file needs to change for J4_3. The J4_2_Scene renames are being made alongside so both scenes share the same vocabulary.

A test should show that behaviour is identical. For a fixed random result, type 0 on a five-letter word with no space masks indexes 0 to 1 when the first part is chosen, and 2 to 4 otherwise. On "red hat" it masks either "red" or "hat" and keeps the space. AddToCurString should still auto-fill punctuation, flag a wrong letter as soon as it is typed, and report success when the word is complete. GenBalls should still put every cleaned answer letter on a different ball.